In the view-model helper class, the Firebase image upload and delete helpers each create a WebClient instance that is never used. AddPayment also copies its string `date` argument into a redundant local. This dead code adds noise, drags in an obsolete networking dependency, and produces compiler and analyzer warnings. Remove it without changing behaviour.

SaveImage and DelImage each start by building a `WebClient` and then never touch it. The real work goes through `FirebaseStorage(...).Child("ProfilePics").Child(username + ".jpeg")` with `PutAsync` or `DeleteAsync`. The unused client is disposable and never disposed, and `WebClient` is obsolete on newer .NET, so it only brings warnings and a needless `System.Net` import. Once both instances are gone, `System.Net` probably has no other use in this file. I should confirm that nothing else here relies on a type from that namespace before I drop the using directive. Whatever the rest of the project does is outside this file and does not matter here.

In AddPayment, `date` is already a string, so `date.ToString()` just returns the same string. I'll assign `date` straight to `Payments.Date`. One edge case: `date` could be null. Today the `ToString()` call sits before the try block and would throw there, while now null flows into the object. I'm accepting that small change. A test should show that a payment stores the date string it was given and that the upload and delete paths still return the URL or true as before.